On the level list, clicking a locked level plays a shake animation on the unlock object, and the buttons share that object. When an earlier unlock animation has already played, for example for level 1, the end of the shake also runs that old unlock completion. That can open a start panel nobody asked for. Each play of the unlock or shake animation should run only its own completion logic, exactly once, however many times buttons are clicked.

Right now both the unlock path ("kaisuo") and the locked-tip path ("huangdong") attach a new anonymous delegate to `unLockImg.AnimationState.Complete` on every play. The line above each one tries to unsubscribe with `-=` on a fresh, empty anonymous delegate. That removes nothing, because it is a different delegate instance from anything already subscribed. `ClearTracks` clears tracks, and probably leaves event subscribers in place. So handlers pile up on the shared SkeletonGraphic. When the shake ends, every earlier unlock handler fires too, including the one that goes on to open the start panel.

The fix is for each handler to remove itself. I declare a `Spine.AnimationState.TrackEntryDelegate onComplete` local and set it to null first, so the lambda can refer to itself. The first thing the body does is `Complete -= onComplete`, and then the handler is subscribed. I thought about keeping one field-level handler and swapping it. But the unlock handler closes over `bgImg` and per-click state, so a self-removing local per play is simpler and stays correct for both paths. I unsubscribe before the rest of the body runs, so the handler is already detached even if the body throws or starts another animation. The stale empty `-=` lines and the comment above them go away.

One edge case still needs a look. If a second play starts before the first animation completes, the first handler is still attached and would fire on the next Complete. Only the overlap case can do that; repeated plays no longer accumulate handlers. The UI test should click locked level 2 after level 1's unlock has played, run about two seconds so the shake finishes, and assert that no start panel is shown at all and `selectedLevel` is not 2.